The remove-parameters tool for door families no longer compiles against the current Library and Revit API, so the command cannot be built, run or tested. Names such as Family and ParameterUtils now resolve ambiguously, and the shared-parameter import helper no longer takes the old parameter-group form. I want the controller to build again and behave as before: it should strip the vendor's parameters from door families and fill in the chosen solution's data, with a test that proves it.

The controller walks the door families with Library.Selection.GetFamilies, casts each item to Family, opens it with EditFamily, and does the same for nested speciality-equipment families. It also calls ParameterUtils.ImportSharedParameter and ParameterUtils.MakeShared unqualified. With both Mitero.RevitXT.Library and Autodesk.Revit.DB in scope, ParameterUtils probably names two classes now, the Library helper and Revit's own, and Family is probably ambiguous in the same way. So I qualify each use by hand: the casts become Autodesk.Revit.DB.Family, and the helper calls become Library.ParameterUtils. I prefer that to adding using aliases, because other files in the same cleanup use the same inline qualification. The import helper probably expects a ForgeTypeId group now. The local group looks like the old BuiltInParameterGroup value, so I convert it with Autodesk.Revit.DB.ParameterUtils.GetParameterGroupTypeId rather than change how the group is read upstream.

GetFamilies is called here with a single BuiltInCategory, and the Library only has the array form, so that call site needs a single-category overload in the Library. The stale Enums usings in the model files have to go as well. A test should load a door family that has vendor parameters, run the controller with RemoveParameters set and a solution tag, and check three things: the vendor parameters and custom ones are gone, the value carries over to Frame Width, and Region Europe takes the solution's text.